Text settings that merely resemble dates are rewritten when module settings are saved. Under a culture such as de-DE, a version string like "1.2" is loosely parsed as a date and turned into a yyyy-MM-dd value. Only values that are complete dates in the current culture's short date format should be normalised, both for plain values and for attribute values in complex items. Everything else should be stored exactly as typed.

When serialising, the default branch calls DateTime.TryParse on pVO.Value. It rewrites anything that parses as a date to yyyy-MM-dd and escapes everything else as text. The attribute path for complex items does something similar. It first swaps '.' for ',' and then calls DateTime.TryParse. TryParse is lenient: it accepts partial input such as day-month pairs, so "1.2" becomes a date in a dotted culture. The comma swap probably lets similar inputs through as well. The cause is the loose parse itself, not the formatting of the result.

I want to keep normalising real dates and stop guessing on everything else. So I'll use DateTime.TryParseExact against CultureInfo.CurrentCulture.DateTimeFormat.GetAllDateTimePatterns('d'), with DateTimeStyles.None. That means only whole short dates match, and I drop the '.'-to-',' replacement on the attribute path. A narrower, hand-picked list of formats would fail for other cultures. Dates with a time part no longer match, which seems acceptable here. I'll update the comment on the default branch to say that "1.2" is not treated as a date. The test should set de-DE, then check that "1.2" and the attribute value "2.5.1" round-trip unchanged while "01.03.2024" is still stored as 2024-03-01.